When certificate checking is turned off in the settings (https-check-server-certificate set to false), the ADDM reader switches off server certificate checks for the entire process, not only for its own ADDM request. Every other HTTPS request in the process is then left unchecked as well. Turning the setting off should affect only the ADDM request and leave every other request checked as before.

Today HTTPStream assigns an always-true delegate to ServicePointManager.ServerCertificateValidationCallback when httpsCheckServerCertificate is false. That is a process-wide static, so it outlives the ADDM call and applies to every later HttpWebRequest. HttpWebRequest has its own ServerCertificateValidationCallback property, so the override can live on the single request. The catch is that requests go through the IHttpWebRequest wrapper, which has no such member yet. I'll add it to the interface and pass it straight through to _webRequest in the concrete wrapper. HTTPStream can then set it on the request it gets from HttpWebRequestFactoryWrapper.Create, after creation rather than before. Any test doubles of IHttpWebRequest probably need the new property too, so I'll check them.

A test should run a staging pass with the setting false and then assert that ServicePointManager.ServerCertificateValidationCallback is still null. That pins down that the static is never touched.